On the Wireless case screen, taking a product off a case does not take away the categories that only apply to that product. For example, a case with the categories "General" and "Pump repair" keeps "Pump repair" after its bilge pump product is swapped for "Printer". The desktop side already drops such dependent categories. Wireless should do the same, so that after the product change only "General" is left. Stale categories make cases report and route by products they no longer have, so this needs fixing and needs a test to keep it fixed.

The category cleanup on the Wireless ModifyUDF page runs when the products field is saved. It reads the chosen categories from Categories_UDF and the chosen products from the current field, then walks the category-to-product dependencies in `deps`, looked up by `prodId`. If a category has a dependency entry and none of its products is still chosen, it is meant to drop out. In practice nothing drops out. The products passed in are the chosen items as they sit in the field.

The cause is that the two sides use different keys. The dependencies are keyed by the products' code ids, but a chosen product's value is its name, so "Printer" never matches any entry. The comparison inside the dependency lists also looks wrong. It checks `catItem.FieldValue` against the chosen category's `FieldValue`, and the category's readable value is probably carried in `DisplayValue` there. I still need to check how the dependency options are built to be sure.

I could rebuild `deps` so it is keyed by names. That changes shared dependency data that other code probably reads. Instead I will translate at the point of use. For each chosen product I find the matching entry in `CurrentUdf.Items` by `FieldValue`, then turn its key into the code id with `optAccess.UdfSetupTableItemKeyToInt`. The result goes into a fresh option list that keeps the chosen display value. The two category comparisons switch to `catItem.DisplayValue`. A chosen product with no match in the setup items simply adds nothing, which leaves its categories to the other rules rather than throwing. A product that matches more than one setup item would be added more than once. That is harmless for a lookup.

For the tests, the existing table test already builds a ModifyUDF page by reflection: it sets the accesses, the keys and the selection list, then calls `GetCurrentUdf`. I will pull that setup into a helper that takes the field key, the parent case key and the list. The table test and the new test then share the same setup and differ in which field they load.

The new test starts from the case that has a bilge pump. It sets the categories to "General" and "Pump repair" and the products to just "Printer". It then opens the page on the products field and calls `DoCategoriesCleanup`. It should get back "General" alone. That shows the pump-only category is dropped and the category that does not depend on any product stays.